Several view model files in the LDViewModelsStd dialogs area carry using directives for namespaces they no longer reference, and a few files still sit under the old VelveDor namespace. The goal is cleaner import lists that show each file's real dependencies, without changing any behaviour.

This dialog view model file, in BrireTo.SDK.LDViewModelsStd.ViewModels.Dialogs, imports BrireTo.SDK.ObviRa.Model.EFModels, the ObviRa EntityFramework database services, LDDialogServiceStd.Message, LDConnectionStd.Model and LorvaDex.SyleTo.Model. As far as I can tell nothing in the file uses types from them. They probably date from earlier code that has since moved or been deleted. They add noise, and they suggest dependencies on the database and connection layers that the dialog does not have. I'm dropping those five and keeping everything else, including the Messaging, Reactive, RateLimiting and NodaTime imports, which still look in use.

The risk is an extension method or type that resolves only through one of the removed namespaces, such as a LINQ-style helper or a model type named without qualification. The build will catch that, so a clean compile of the project is the real test. I'm applying the same cleanup to the sibling view models. In the files moving from VelveDor to LDViewModelsStd I'm also fixing their namespace and their Base/Interface imports.